When enrolling a student into a package of groups with Inscribe_Paquete, the "please wait" window does not appear until the list of already-enrolled groups has been loaded. During that load the form seems frozen with no feedback. The wait indicator should show as soon as the action starts.

Right now Inscribe_Paquete calls Regresa_Grupos_Inscritos before it creates the FEsperar window and calls Show and Refresh. That lookup probably goes to the data layer and may take noticeable time, so the user clicks the package button and gets no visual response until it finishes. Only then does the wait window appear, for the checked-items loop alone. The cause is just the order of statements.

I'll move the ocupados declaration below esperar.Refresh so the lookup happens while the wait window is already on screen. The mensaje initialization doesn't depend on either, and ocupados is only needed later in the For Each over the checked ListView items, so moving it has no effect on what gets computed. I don't need a separate wait window or a background thread for this. I should check that esperar gets closed on the error paths too, including when Regresa_Grupos_Inscritos throws, because that call now runs while the window is already open. A manual check should confirm the wait window shows immediately after the click and closes once enrollment finishes or fails.